The host's game view puts the reset and stage-select buttons and the level label directly under the view. In the real scene they live inside a function panel and a level holder. Because of this, paths differ, and hiding the panel after a win probably leaves the buttons showing. The host hierarchy should match the scene.

GamePanels builds the game view's parts for the host, parenting each label under the object that shows it, such as DesCreator under ObjCreator. BtnReset, BtnSelectStage and DesLevel were reachable as Canvas/GameView/BtnReset and Canvas/GameView/DesLevel. So they probably sit straight on the view, and game code that toggles PanelFunc or ObjLevel as a whole cannot affect them. I will create PanelFunc and ObjLevel on the view, then put the two buttons under PanelFunc and the DesLevel Text under ObjLevel. I will follow the same Obj/Add pattern the method already uses, rather than reparenting objects after the fact. Wherever those three were previously created directly on the view needs a look, so they are not made twice.

The tests need new paths: clicks go to Canvas/GameView/PanelFunc/BtnReset and PanelFunc/BtnSelectStage, and the level reads Canvas/GameView/ObjLevel/DesLevel. A test should also pin that after stage one is won, Find on PanelFunc/BtnReset returns null, meaning the function panel goes away on a win.